Clearing a dungeon on the local play server does not hand out what the game's DungeonInfoList tables say it should. A clear should grant the recipes listed for that dungeon, each won battle should grant the defeated monster's materials, and each opened box should grant the box's contents. Without this, a player's account after a run does not match the real game, and crafting and inventory flows built on those rewards cannot be exercised.

The test suite already drives the play server through Play.Send and checks server.Account() against the client's user state, as the equipment test does. What is missing is the reward side of clearDungeon. An entryDungeon response carries an entryNumber and a dungeonEvent map. In that map each event may have a "monsters" entry or a "type" of "box". Yet the clear apparently grants nothing the tables describe. The server-side handler probably needs to look up the dungeon's rows, then credit recipes, materials and useItems on the account. That handler lives in other files and still needs a look.

I'll drive the test from the events the server itself returns rather than hardcoding an event layout. The test enters dungeon 110101, marks every event id as hit with an empty dictionary, and sends clearDungeon with the matching entryNumber and an empty clearType. It then asserts on the account state, which is what matters. Recipes 40004 and 40007 should each have count 1. Material 30002 should have a count at least equal to the number of battle events, because a monster may drop more than one. Item 50101 should be present exactly when a box event was generated.

Event generation may be random. So the box assertion compares presence against whether a box appeared, and is not fixed to true. The materials check uses >= for the same reason. Because the test reads untyped response data, it casts through the non-generic IDictionary, which needs System.Collections.